In the new lobby's avatar menu a user can pick a head and an outfit, but cannot choose the colour of a blazer outfit or pick shoes. The chosen colour is dropped, so the pants keep whatever colour they already had. When the menu opens, it highlights the current outfit with no colour and shows nothing for footwear. Users should be able to pick a blazer in each pants colour and a pair of shoes for their avatar. Confirming should keep those picks, and reopening the menu should show the colour and shoes the avatar is actually wearing.

Right now `NewLobbyAvatarCreatorMenuController` holds a `headSelectionMenu` and an `outfitSelectionMenu`. It listens to the outfit menu through `AddListener(OnOutfitSelected)`. `OnOutfitSelected` gets an outfit type and a colour. It looks up the upper and lower body ids with `GetCorrespondingOutfitIds(lowerBodyStyle, outfitType, ...)`, which never takes the colour, and the colour is only used to highlight the icon. `ShowCurrentOutfit` refreshes the icons for the avatar's gender and selects the outfit type with `OutfitColor.None`. Nothing in the controller touches the feet style.

The cause is that the menu has no colour and no shoes in its model. Colour is handed along but never turned into a pants id, and footwear has no menu at all. So I need three things in the utilities. The first is an overload of `GetCorrespondingOutfitIds` that takes the colour and moves the current pants id to the same cut in that colour before the usual lookup. The second reads the worn outfit's colour back from the upper and lower body styles. The third maps between feet style ids and `FeetType`, with a separate feet id built from gender and type.

The code suggests simply adding a second `feetSelectionMenu` field next to `outfitSelectionMenu`. I would rather put a single dresses menu over the outfit grid and a new shoes grid, and have the creator hold only that. The prefab builder then nests `OutfitSelectionMenu` and a feet menu under `DressesSelectionMenu`. The controller talks to one object with `AddOutfitListener`, `AddFeetListener`, `SelectAvatarOutfit`, `SelectAvatarFeet` and `RefreshAvatarDressesIcon`, and the two pickers stay laid out together as one panel. The prefab filler also has to produce one blazer icon per colour in `BlazerColors` (blue, black, grey), while shirts and casual tops keep a single colourless icon.

In the new `OnFeetSelected` I set the feet style from the avatar's gender and the picked type, then highlight it in the menu. If there is a self avatar, I ask `VRMeetingAvatarCreatorManager` to update clothing for the feet part only. That overload with `AvatarPartsType.Feet` probably exists, but I should check it still refreshes correctly. `ShowCurrentOutfit` then selects the outfit together with the colour it derives, and selects the feet type from `feetStyle`.

There are several edge cases. The colour comes out as `None` in four situations: when there is no outfit type, for shirts and casual tops, when the lower body id does not parse, and when the pants id is at or beyond `PantsColors.Length`. In the colour overload, a `None` colour or an unparseable or out-of-range pants id leaves the lower body id alone, so the old behaviour holds. An unrecognised or null feet style, or an id past `Boots`, falls back to `Shoes`. The feet id treats gender 1 as male and anything else as female. The existing error log and early return when no outfit matches stay as they are.

The avatar selection test should follow the full path. It picks the woman's head and checks that the man's outfits are hidden and hers are offered; with blazers expanded by colour, her icons now start later, so the indices move. It then clicks her grey blazer with tie and sneakers and confirms. It should pin the resulting upper body, lower body and feet ids: `upperbody_female_id_4`, `lowerbody_female_id_2` and `feet_female_id_1`. That shows the colour moved the pants and the shoes were kept. The test should also look up icons under the new `DressesSelectionMenu/OutfitSelectionMenu` and `DressesSelectionMenu/FeetSelectionMenu` paths.